Today any caller of the address endpoints can read, change or delete an address just by knowing its ads_id, whoever it belongs to. A customer should only be able to see and manage their own addresses. Requests that target someone else's address should fail or have no effect.

In the address service, Change looks the row up by ads_id alone and throws "该地址已经不存在！" only if no row matches. Delete runs a plain delete by ads_id. Neither one knows whose address it is. The endpoint classes are also gaining a login requirement and checks against the session's operator id. Checks in the endpoints alone still leave the service trusting a bare id, so I want ownership enforced in the SQL itself. Change will match on ads_id and cus_no, so a foreign address gets the same "no longer exists" error as a missing one. Delete will take cus_no as a parameter and filter on it too. Deleting someone else's id then affects no rows and still returns normally, which doesn't reveal whether the id exists.

Every caller of Delete has to pass the cus_no, and callers of Change must set cus_no on the model from the session. These are the weixin and mina address endpoints, and there may be others I still need to look for. The test should log in as one customer and try to change a second customer's address, expecting "该地址已经不存在！". It should then call delete on that address and confirm the owner can still read it afterwards.